When a user's profile info lacks any of the name entries (first name, paternal surname or maternal surname), building the display name crashes with a null reference. The display name should still be built from whatever name parts are present, so users without a second surname can proceed.

After a successful call (result.IsOk), the controller looks up three entries in result.Result.InfoUsuario by Codigo: "USR_NomEnte", "USR_ApellidoRazonSocial" and "USR_SegundoApellido". It reads .Valor directly off each FirstOrDefault result. If an entry is missing, FirstOrDefault returns null and the .Valor access throws. A missing "USR_SegundoApellido" is probably common, since not everyone has a second surname, and legal entities may lack some fields too. One missing optional field should not break the whole request.

The smallest fix is the null-conditional access (?.Valor) on all three lookups. A null part then joins into displayName as an empty string, because string concatenation treats null as empty. I'm leaving the concatenation as it is. A missing part will therefore leave an extra or trailing space. Trimming or skipping empty parts would be a separate formatting decision. I'm also not guarding InfoUsuario itself against being null; whether the service can return that still needs a look. A test should cover a response that lacks one or more of these codes and check that a display name comes back with no exception.